When I tick "output to a single file" while exporting several designation lists, the choice is saved in settings. The next time I export more than one list and accept the dialog as it opens, the exported scripts do not all end up in one file, even though the saved choice says they should. The saved single-file choice should be honoured, so users need not re-tick it on every export.

The single-file preference lives under Export.OutputSingleFile in IAppSettings, but the export options the dialog starts with probably do not take it from there, or they lose it before the job runs. So a user who accepts the defaults gets the built-in behaviour instead of the saved one. I want the options to start from the saved value, so "leaving the dialog as it opens" really means the saved choice. I don't want the export job to read settings behind the dialog's back. The dialog's state should stay the one source of truth, so a user who unticks the box for this run still gets separate files. I still need to check where the options are first filled from settings, and whether other saved export choices have the same gap.

The test should not touch the choice in the options callback. It sets the setting directly, as if it had been saved at an earlier export. It then exports two designation lists as DesignationScriptsAsText from one imported transcript. The first list covers 7:3 to 7:5 and the second 7:10 to 7:12. The test asserts that the single output text holds both ranges in order, "7 3 7 5" then "7 10 7 12".